The redirection session manager no longer builds against the current AMT IMR SDK type definitions. It still compares results against the old `ImrResult` member names for success, failure and the pending IDER open-password case, and those names are gone from the SDK types. It should compile again and keep its present behaviour. Initialize and Close should map SDK success to Ok and anything else to ImrSdkError. The statistics loop should stop when the session becomes invalid. Session start should still tell a pending-open-password result apart from a general failure, so the stored USBR state stays meaningful.

Right now this class checks every SDK call against `AmtImrSdkTypes.ImrResult.Success`. Initialize and Close use a ternary that returns Ok or ImrSdkError. The statistics loop breaks when `GetSessionStatistics` stops returning success. After the loop, the final state is Idle or Finished on success and Error otherwise. Session start first checks for the open-password-pending result, then for any non-success result, and clears the session data in both cases. The enum these checks compare against now uses the SDK's own naming, so every one of these comparisons fails to compile.

The fix is to move each comparison onto the renamed members without changing any of the logic. Success becomes `ImrResOk`. The file that opens the IDER session and sets device state needs the same rename, and there the old failure value becomes `ImrResError`. That file also needs its device-command operation and timing values moved to the new `SetOperation` and `SetOption` names. I could add a thin alias layer that keeps the old names, but then two vocabularies would live side by side. Using the SDK names directly keeps the wrapper and its callers consistent.

The one mapping that is not a plain rename is the pending open password. The old member name spoke about the IDER open password. The closest member in the new enum that I intend to use is `ImrResUserConsentRequired`. Before I rely on it, I still need to confirm that the SDK actually returns this code when the open password is pending. If it does not, the branch that stores the distinct state will never fire, and a pending password will fall through to the general error path. The comments around that branch talk about the open password and should be checked so they still match.

Other parts of the project are also moving to renamed result enums, such as the `DbReturn` values in the Web API repositories, so the whole solution needs to build together. Tests should cover three things. First, Initialize and Close return Ok only on `ImrResOk`. Second, the statistics loop ends and records Error when a non-OK status comes back. Third, a start that returns the consent/password code ends up in the dedicated state rather than in the generic failure branch.